The magic lab's max indicator icon never goes away. Once the lab hits its maximum, the icon appears, but it stays on screen even after the lab is no longer at max. Players see a stale, misleading status. The icon should disappear when the max condition no longer holds.

In this update loop of MagicLaboClass, when m_bMax is true and m_pMaxIcon is null, the code creates the icon, stores its GameObject in m_pMaxIcon, and places it at local position (0, -2, 0). Nothing ever destroys it. The existing comment says as much: m_bMax is set only by UpdateMaxIcon, and the loop creates the icon but never removes it. So once the flag drops back to false, the icon lingers.

The fix mirrors the creation path inside the same loop. When m_bMax is false and m_pMaxIcon is not null, I destroy the GameObject and null the field, so a later max state can create the icon again. The null check means the destroy runs only once per icon and never touches an empty reference. I also update the comment to match the new behaviour. A test should cover both directions: flag true makes the icon, flag false removes it, and setting the flag true again makes a fresh icon.